When a GroupRef's group GUID is reassigned to a new value, the entity is not flagged as changed. Code that relies on EntityChanged to detect edits misses the new group reference. Setting a different GUID should mark the entity changed. Assigning the same value should leave the flag alone.

Today the GroupGuid property setter only writes the value into the groupGuid field. It never touches EntityChanged, and the field's own doc comment says exactly that. So a GroupRef whose GUID is edited looks clean to anything that checks EntityChanged, and the edit is probably never picked up or saved. The fix belongs in the setter itself. I compare the incoming value with the current field and only assign and set EntityChanged to true when they differ. That way a no-op assignment does not dirty the entity. I also update the field comment to say the property is now reported. I use plain string inequality, which is ordinal and handles nulls on either side.

Edge cases: null to null stays unchanged, and null to a value marks the entity changed. GUIDs that differ only in letter case count as different. I should check whether that matches how GUIDs are stored. Deserialization writes the private field through the DataMember attribute and probably skips the setter, so loading should not flag entities, but I need to confirm that. The equality logic in IEquatable is probably untouched. Tests should pin three things: a new value sets EntityChanged, an identical value leaves it false, and null transitions behave as described.